When the app starts offline, the offline screen waits for the connection and then shows "Conectado" and goes to the dashboard. But if the network later drops and returns while the user is elsewhere, the toast and redirect fire again and pull them away from the page they are on. A later reconnect should leave the user where they are.

Right now LottieViewModel subscribes Connectivity_ConnectivityChanged in its constructor and never unsubscribes. The old comment even admits it keeps firing after the user leaves the screen. So any later change to online runs the handler again. It toasts "Conectado" and, if the current parameter's callback type is Connectivity, runs that callback again. That is probably what sends the user back to the dashboard. The handler should only be live while the offline screen is actually waiting.

I'll unsubscribe inside the handler as soon as hasInternet is true. I'll also subscribe again in the method that receives the parameter on each arrival, removing first so the handler is never attached twice. I keep the constructor subscription, so the first arrival still works with a single attachment. I'm not moving this into a page-disappearing hook, because the handler itself knows when the wait is over. A null parameter stays tolerated through the null-conditional checks. The test should go offline at start, come back, reach the dashboard, then navigate to SearchDataItemPage. After toggling the network off and on, it should assert the screen is still SearchDataItemPage.